The UI test for the "Threshold values" edit page only overwrites the first numeric entry and saves. Nothing confirms that the page starts out showing the expected default thresholds. A wrong layout, order or default value would therefore go unnoticed. The test should check the initial values the page displays.

Right now the test opens "Threshold values" with Edit and uses Phone.Invoke to find the first Entry whose Keyboard is Numeric and whose BindingContext is a Views.Address.Config.ThresholdLevels. It sets that entry to "3.5", presses Save, and then waits for "config_mlt_thresholds" to show up in the cloud's Sent. The defaults displayed before the edit are never checked, so a regression in what the page shows or in its field order would still pass.

Before the edit, I'll assert on the first nine ThresholdLevels entries. They should be the X axis: velocity, acceleration and peak, each with pre-warning, warning and alarm. I'll join their Text with spaces on the UI thread and compare the result to "2.8 4.5 7.1 3 5 8 12 18 25". One string comparison pins both the values and their order, and a failure shows everything at once. Unlike the edit, I don't filter on Keyboard here, because I want every entry bound to the levels, in order. The later edit, save and sent check stay as they are.